In the method of the mutation-operator class that decides whether a method declaration can be deleted, the local holding the cast MethodDeclaration is called `mex`. The name is terse and unclear, which makes the override checks harder to follow. Rename it to something descriptive, with no change in behaviour.

The method first rejects anything that is not a MethodDeclaration. It then casts to a local named `mex` and reads that local several times: for the parameter list, for the Override modifier check, and for the name passed to findMethod on both currentType and currentType.BaseType. "mex" reads like "method expression" at best. Next to the parameter `ex` it is easy to misread, especially where the same name feeds two findMethod lookups that must agree. I'll rename it to `methodDeclaration`, matching its type, so the later checks read as plain statements about the declaration.

This is a pure rename inside one method. I'll update every use consistently: the Parameters access, the Modifier test against Modifiers.Override, and both Name arguments. I won't touch logic such as the IsFinal rejection or the null returns. The local's scope is this method only, so nothing elsewhere should need to change. The compiler will catch any use I miss. Existing tests of the operator should pass unchanged, since behaviour stays the same. No new test is needed beyond confirming that override and non-override cases still give the same result.